When a screen is loaded for the contributor tables (THAPF0LQ and THAPFAUX), the ninth field of each nine-field block is treated as not existing, so its data is not shown. Separately, if an error happens while loading a screen, the application is left thinking the screen is still loading. If loading the family member grid fails, the declaration is left pointing at the family table instead of the one the user was on. Each slot should load correctly, and an error should leave the declaration in a usable state.

In CargarPantalla, for THAPF0LQ and THAPFAUX, `indice` is set to 8. Later the field number is saved in `iPosicionAmpliada` and reduced with `iCampo %= 9`, and the existence test is `iCampo < indice`. Modulo 9 gives 0 through 8, so with `indice` at 8 a remainder of 8 fails the test, and the last position of every block of nine is dropped. The block size is 9, so `indice` should be 9. I'll also correct the nearby comment, which says 8. I'm changing only the bound and not the modulo, because the modulo is the block size that the comment describes.

Screen loading probably sets `HAPDeclaracion.CargandoPantalla` to true before it starts, and clears it on the normal path. The catch block shows a MessageBox and returns false without clearing it. Any code that checks the flag would then keep acting as if a load were still running. I'll reset the flag at the top of the catch, before the message box, so it is already false while the dialog is open.

In the branch that fills the family grid, the code copies `Carpeta00.estado` and `TablaActual`, clears the state, switches `nomTabla` to "THAPF0FA" and queries the relatives. After that it restores both. If the query or the loop throws, that restore is skipped, and the declaration stays on the family table. I'll wrap the switch and the query in try/finally, with the restore in the finally block, so it runs on both paths. The exception still reaches the outer handler. I could restore inside the catch instead, but that is further from the switch and easy to miss if more code paths are added.

Tests should check three things. A ninth-position field in those tables is loaded. After a forced failure, `CargandoPantalla` is false. A failure while loading relatives leaves `nomTabla` and `TablaActual` as they were before.